When the app is launched from an award notification, the Notifications list opens on top of the award screen, so the user sees both. Also, after opening a handicap-ranking deep link, pressing back should land on the main screen instead of stacking further screens. A notification or link should open exactly its target once.

Two routes handle the same launch today. The app-start hint path checks NotificationProcessor.HasNotification(this.Intent) and builds an MvxNotificationPresentationHint that opens the notification's own screen. Separately, OnResume on the splash runs its own navigation. It guards Notifications only with HasNavigatedToNotifications, which nothing sets on the hint path, so the splash opens the Notifications list as well. OnResume also calls SetDeepLink(this.Intent) on every resume. That re-parses a launch intent the app start has probably already acted on, and it likely explains the extra screens after back.

My fix is to set HasNavigatedToNotifications when the hint path takes the notification. OnResume will also read deepLinkService.DeepLinkRequest, the link GetAppStartHint stored, rather than re-deriving it from the intent. I still need to check that the service clears that request once the app start has handled it. Otherwise a later resume would navigate again, and the null and empty-Url checks alone won't catch it. The test should pin two things. An award notification leaves AwardViewModel on top with no NotificationsActivity. Back from the handicap-ranking deep link returns to MainViewModel.